The attribute computation code has redundant casts that hide what it does. It casts the object to its own type or base class before reading IsThreadEmpty, uses a round-trip object cast, and passes a bare numeric flag value. The code should read plainly and behave exactly as before.

The two wait loops poll IsThreadEmpty through the expression "(this as CProducerConsumer)" and sleep 100 ms between checks. One loop waits only on our own queue before the callback. The other also requires m_DeviceInteraction.IsThreadEmpty, so both must be empty in the same check. The cast suggests the class either is, or derives from, CProducerConsumer. The enqueue getter returns this as CProducerConsumer through a round-trip object cast, which is consistent with that. So the "as" conversion can never produce null, and it adds nothing.

I'm dropping the cast and calling IsThreadEmpty directly. That is probably safe only if this class does not hide or shadow IsThreadEmpty with a member of its own. If it did, the cast would choose a different member, so I still need to check that. The same cleanup goes in the related files: the double cast in enqueue, the IDisposable cast on ndcStack, and the literal 48 becomes tAttributeFlags.computing | tAttributeFlags.queued. That last one is only equivalent if those two flags add up to 48. A test should confirm that both waits still block until their queues drain and that the flags set are unchanged.